After "Reset app data" in Settings, the app gets its settings back to their defaults from a second, hand-kept copy of those defaults in the settings tab. That copy can drift from what startup reads, and nothing flags it when it does. Several settings-tab strings (contact support, the reset confirmation, the training-data info) and the drafts picker's Show/Hide options are also looked up by key string, so a typo or renamed key fails silently. Reset should restore exactly what a fresh start would, and these texts should be checked at build time.

Today the `App` constructor reads each setting from Preferences with its default (font "Roboto", progress bar on, high-contrast titles on, the rest off) and pushes the font and section-title colour into the application resources. `ResetApp` in the settings view model does not reuse that. After `App.ResetApp()` it assigns the same values again by hand and writes the font under `Constants.DefaultFontKey`, while startup writes it under the literal "DefaultFont". These are probably the same key, but nothing ties them together. It also sets `SectionTitleBackground` to `TitleHighlight` unconditionally, which is right only while the default for high contrast stays true. Any new setting or changed default has to be edited in both places.

I plan to lift the Preferences-reading block out of the constructor into a public static `App.ReadSettings()`, call it from the constructor, and call it again in `ResetApp`. Preferences are empty by then, so it yields the defaults, and the conditional colour logic comes with it for free. Keeping a separate "reset to defaults" method would only move the duplication. `ReadSettings` uses `Current.Resources` and `Colours`, so it has to run once `Current` and `Colours` are available. At startup it runs at the same point as before, and at reset the app is running. `IsNLPServiceVisible` stays in the constructor because it depends on the brand, not on Preferences.

For strings, the `Tr` helper and its comment exist only because the English resx lacked these keys. Once `AppResources` has `ContactSupport`, `ResetTrainingDataInfo`, `ResetAppConfirm`, `Show` and `Hide`, the typed properties replace the indexer lookups here and in `SearchActivitiesControl`. The remaining keys the comment listed (`FeatureRequest`, `SpeechToTextPrompt`) still need a check for other by-name uses. A test should change every preference, run reset, and assert the statics and both resources match a fresh start.